In the nursing order details panel, the field holding the service-time picker is called `DataPanel`, even though it points at the `Img_Bg/DateOption` object. "Data" reads like a typo for "Date" and hides what the object is. Rename the field so it matches the date-option picker it refers to. Behaviour must stay exactly the same: it opens on tapping service time, and confirming fills the day and hour and closes it.

The panel caches the object found at `Img_Bg/DateOption` in an internal field named `DataPanel`. It is used in three places. The `opendatapanel` button's click listener activates it. The `SureBtn` child looked up under it gets a listener that passes `DayUI.instance.text1.text` to `SetServiceTimeDay`, passes the typed hour from `DatePickerControl.instance.time.hour.text` to `SetServiceHour`, and then hides it. The name is misleading: it suggests a data view rather than the date picker, and it doesn't match the scene object's name.

I'll rename the field to `DateOptionPanel` to mirror the hierarchy name, and update its assignment and the three uses. The lookup path, the listeners and the `opendatapanel` button all stay as they are. I'm leaving the button's similar "data" misspelling alone to keep this to one rename. The field is `internal`, so other code in the assembly could reference `DataPanel`. No other code file changes, so I'll search the project to confirm nothing else uses it. There is no logic change to test. A quick manual check should confirm that tapping service time opens the picker and that Sure writes the day and hour and closes it.